The histogram tools give wrong results. When the histogram is computed, the per-channel counts sometimes come out short. The min/max search in histogram stretching can also settle on the wrong bounds. Both faults come from pixels being processed in parallel, so results can vary from run to run on the same image.

Stretching also breaks on any channel that holds a single value across the whole image. Such a channel should come through unchanged, while the other channels are still stretched.

Results need to be deterministic for both the Color[,] and ImageData versions.

Both histogram builders fill RedFrequencies, GreenFrequencies and BlueFrequencies inside nested Parallel.For loops over x and y. They use a plain ++ on shared int arrays. That is a read-modify-write, so two iterations hitting the same bin at once can lose a count. Images with large uniform areas make this likely, because many pixels land in the same bin. This applies to both the Color[,] version and the ImageData.RawData version.

The stretch functions have the same kind of problem with RedMin, RedMax and the other bounds. Each iteration checks a pixel against the current bound and then writes it. Another iteration can write in between, and the later write may be a less extreme value. So the final min or max can be wrong.

The bounds then feed 255.0 / (Max - Min). When a channel is flat, Max equals Min, and in doubles that gives infinity rather than an exception. The offset is then -Min times infinity, which is NaN when Min is 0 and negative infinity otherwise. What the later per-pixel pass does with those values still needs a look, but it is probably garbage or a failed conversion.

For the counts, I'll use Interlocked.Increment on each array element. It is the smallest correct fix and keeps the existing loop structure. Per-thread local arrays merged at the end would contend less, but would rework both functions more than this bug calls for.

For min/max, Interlocked has no compare-min, and a compare-exchange loop per bound would be six loops of fiddly code. I'll put the six checks under a single lock object local to each stretch function. That makes each pixel's updates consistent and keeps the existing comparisons exactly as they are. The cost is that this pass becomes effectively serial with locking overhead. The localInit/localFinally overload of Parallel.For would avoid that, and I may revisit it, but correctness comes first and the lock is easy to verify.

For a flat channel, I'll guard both the scale and the offset on Max > Min. When that fails, the scale falls back to 1.0 and the offset to 0.0, so the mapping v*P + L becomes the identity and the channel keeps its value. Mapping a flat channel to 0 or to mid-grey would be arbitrary, while keeping the value matches what a user expects from "nothing to stretch". Because the condition is strict, an empty image also takes the identity path: Min stays at 255 and Max at 0. The ImageData overload computes bounds for every channel even though it applies only the chosen one. I'll apply the same guard to all three there, so an unused flat channel can never produce infinities either.

The tests should pin down the flat case for both overloads. A 2x2 grid with red fixed at 90, green at 0, and blue at 0 or 51 by column is a good fixture. Stretching the Color[,] grid should keep red at 90 and green at 0, and push blue to 0 and 255. Stretching the ImageData on RED should leave 90 in place. The existing stretch assertions should keep passing, which shows the lock did not change normal results. The races themselves are hard to test reliably. A large uniform image whose histogram bin must equal the pixel count would catch lost counts most of the time, and the existing tests should still pass.